The mission info panel breaks when no level has been chosen yet. On a fresh save, or after the level is reset to 0, it tries to read the mission text before the first entry instead of showing the "no level chosen" text. It should treat 0 the same as -1.

Right now the mission text is looked up whenever PlayerPrefs "currentLevel" is anything other than -1, and the lookup uses currentLevel - 1 as a 1-based index into missionData.mision. PlayerPrefs.GetInt returns 0 for a key that was never set, so on a fresh install this indexes at -1 and throws. The same happens whenever something stores 0. StartGame already treats both 0 and -1 as "no level chosen", so this screen is the odd one out. Adding a special case for 0 alongside -1 would work, but it keeps the check tied to exact sentinel values.

I'll make the branch test currentLevel > 0 and make the fallback branch cover <= 0, so any non-positive value shows the no-level text. I'll also update the comment to say 0 and -1 mean no level is chosen, as in StartGame. A value larger than the mission list is a separate concern that probably still needs a look. A test should check two cases: an unset or 0 currentLevel shows the fallback text without an exception, and currentLevel 1 shows the first mission.